The student-transfer test class has a test, StateOfAGridWithNoCheckedRowIsNoneInEveryBranchWithoutAskingTheDatabase, that restates the "no checked row gives -1 and asks nothing" behaviour already pinned by other tests. It adds upkeep without adding coverage. The suite should stay lean and keep testing the same behaviour.

The test opens the main form and builds a student grid with no ticked rows. For each of DanaConvert3, DanaConvert4 and DanaConvert5 it sets Global.WhichGrade, then checks two things: GetTargetMembershipState returns -1, and TransferStudents returns true. After the loop it checks that GetSourceExistenceState, Both.StudentsExistState and Both.StudentsRegState all return -1, and that Both.RegisterStudents returns true.

This is the same empty-grid short-circuit that the companion tests in the course and guidance suites check. I am dropping the matching course-side test there as well. That suite keeps a neighbouring test of a transfer with nothing checked. On the guidance side, the nothing-ticked click now asserts that no message box appears. Before removing this test I still need to confirm that the student-side empty-grid path keeps equivalent coverage. The next test, the one about choosing the empty row, stays as it is.